The two variation-lookup properties in the rule template (MaxVariationPlusOne and its counterpart that looks for fewer active conditions) are hard to read. Each count of active condition weights first casts ConditionWeights to an enumerable of key/value pairs. The cast is noisy and obscures the simple intent, which is counting non-zero weights. The code should read plainly and behave exactly as it does now, with the same counts, thresholds and tie-breaking.

Today both properties compute ownCount and varCount by casting GeneralizedCondition.ConditionWeights to IEnumerable<KeyValuePair<object, double>> and then calling Count with a predicate of Math.Abs(i.Value) >= double.Epsilon. The cast is repeated four times. The lambda only touches i.Value, so it needs the elements to have a double Value. It appears the collection already enumerates as such pairs, so I drop the cast and call Count on ConditionWeights directly. I keep the predicate, the read lock around the loop and the comparison logic as they are. This is a readability change, not a behavioural one. I am not going to fold the four counts into a helper. That would be a larger change than this needs, and the inline form now reads clearly.

The risk is type resolution. If ConditionWeights implements more than one IEnumerable<T>, or exposes its own Count member, dropping the cast could make the extension call ambiguous or bind to something else. So I still need to check the type's declaration and confirm it builds. If it compiles, the enumeration and the results are the same. A test should pin this down with weights of {1, 0, 0.5}, which count as 2. It should also check that a variation with the same count is skipped. Finally, where several qualifying variations tie, both properties should still return the first one in list order.